In the settings dialog with the four start-up and display check boxes, the longer captions do not fit. "Show the compound annual return on the valuation statement" and probably "Check for program updates when Club Accounting starts" get cut off at the right edge, so users cannot read what they are switching on or off. The dialog should be wide enough that every caption shows in full on one line. The export path box and the OK and Cancel buttons should still line up with the right margin, so the dialog keeps its even, tidy look.

The dialog lays everything out in fixed pixels. Each check box (autoUpdateCheck, backupWarningCheck, onlinePricesCheck, annualReturnCheck) sits at x 12 with a width of 396 and a height of 24. That puts its right edge at 408, which leaves a 12-pixel margin in a ClientSize of 420 by 202. The exportPathText box starts at 112 and is 296 wide, so it also ends at 408. cancelButton sits at 333 with a width of 75, which ends at 408 too. okButton sits at 252, leaving a 6-pixel gap before Cancel. Everything shares one right edge.

The trouble is that 396 pixels is too narrow for the longest captions at the dialog's font, so the text is clipped. The height is a single line of 24, so the captions cannot wrap either. The cause is simply that the fixed width is smaller than what the text needs.

Several fixes are possible. I could set AutoSize on the check boxes, but then the dialog's own width and the right-aligned controls would still not follow. I could anchor the controls and let the user resize the dialog, but a small settings dialog should open already readable. I could shorten the captions, but they are clear as they are and other places may refer to them. Giving each check box two lines would mean moving every control down. The least risky fix is to widen everything by the same amount and keep the layout as it is. I will add 60 pixels: the check boxes go to 456, exportPathText goes to 356, okButton moves to 312, cancelButton moves to 393, and ClientSize becomes 480 by 202.

That keeps the geometry the same. Every right edge now falls at 468, so there is still a 12-pixel margin to the 480 width. The 6-pixel gap between OK and Cancel stays. The y positions, heights, tab order, AcceptButton and CancelButton do not change, and the height of 202 stays. The label in front of the export path and its position at x 112 stay where they are.

Some edge cases still need care. A larger system font or a higher DPI setting could still clip the text, because the layout uses fixed pixels. I should check how the form's AutoScaleMode is set so that the extra width scales along with the text. Translated captions could also be longer, which 60 pixels may not cover. I should also check whether any code sets the form's size or places it by hand. If so, that code needs to follow the new width.

A test should open the dialog and check several things. For each of the four check boxes, the width that its caption needs (its preferred width, or a measurement of its text) must not be more than its actual width. Every control must fit inside the ClientRectangle with the same right edge. Cancel must sit to the right of OK without overlapping it. This test fails today and protects the layout if a caption is later made longer.